The guild list battle page subscribes to seven guild-battle events when it initializes and unsubscribes from them when it is disposed, but both places use raw numbers (924–926, 929, 931–933). A reader cannot tell which event each number means, and it is easy for a subscribe and its matching unsubscribe to drift apart or to point at the wrong event. I want both places to refer to these events by their named ids, with no change in behaviour: the same handlers should react to the same events and be released on dispose.

In `InitializePage` the page calls `EventMgr.Instance.AddEventListener` seven times with bare integers, and `Dispose` calls `RemoveEventListener` with the same integers and handlers. A comment there already says the removals must match the additions one for one, because a missing removal leaves the event manager calling handlers on a disposed page. With magic numbers, the only way to check that is to compare digits by eye, and nothing says what 929 or 933 actually is.

The project already names its event ids, probably in `GameEventIDs`, so I want to use those names instead of literals. From the handler names, these are the guild-battle ids. 929 goes with `OnBattleEndEvt` and should be the total-end event. 924, 925 and 926 are battle info, guess and enter-field. 931 is the time notify, even though its handler is called `OnBattleEndNotify`. 932 refreshes the support count, and 933 is the field end. Before I swap anything I have to open the definitions and confirm each constant's value matches the literal it replaces. A wrong pairing would compile fine but quietly move a handler to a different event. The 931 case needs the closest look, since the handler name and the event name don't line up. I'll keep the handler as it is and go by the number.

I'm not adding a local table or list of id/handler pairs to loop over, even though the matching add and remove blocks invite it. That would change how registration is done, and the page's other event usage probably doesn't look like that. Using the shared names gives readability and the one-for-one check without restructuring. I'm also leaving the order of calls and the point where `base.Dispose()` runs exactly as they are.

Edge cases are few because this is meant to change nothing. The ids in use aren't contiguous (927, 928 and 930 are skipped), so I can't assume the constants run in sequence; each one needs checking on its own. If the ids are declared as an enum and not as int constants, the calls would need a cast or a matching overload. I'll find that out from the definition. No other file should need to change, but other pages may still register these same guild-battle events by number. That's worth a search, though it's outside this change.

A test should confirm that raising each of the seven events reaches its handler after `InitializePage`, and that none of them reaches the page after `Dispose`. Both must use the same ids, so a mismatch between registration and removal would show up as a handler still firing. It would also help to pin each named constant to its expected numeric value, so the mapping stays correct if someone renumbers the ids later.